This C# file carries some awkward leftovers. Two loops that walk an iterator of remote items cast each element through object before casting to Link, which adds noise and hides intent. The CheckCallback interface also names its only parameter "b", which tells implementers nothing. The cleanup should keep behaviour exactly as it is while making these spots clearer to read and implement.

In both loops, the one that calls addRemote and the one that compares each item's URL or playlist URL against this.link, the element from iterator.next() is cast to object and then to com.quadazo.apptoolkit.shared.content.Link. The hop through object probably does nothing. If next() already returns an object-typed value, a direct cast to Link is the same reference conversion, so a wrong element type still throws an invalid cast. I want to confirm the declared return type of next() before dropping the hop. If it is some other reference type, the direct cast could fail to compile or pick up a user-defined conversion, and the intermediate cast would have to stay. The loop bodies, including the Java-style String equality checks, stay as they are.

In CheckCallback, onPresetCheckResult takes a bool called "b". Renaming it to hasPreset matches what the callback reports and changes no signature or binary shape. The risk is callers that pass the argument by name, so I'll search for named uses of "b:". Implementers can keep their own parameter names. No new tests are needed. Existing tests that add remote links and check for presets should still pass unchanged, and a build confirms the casts compile.